The design screen's top bar can draw walls, draw rooms, save and go back, but it has no way to undo or redo edits to the 2D floor plan. The panel already records whether undo and redo are possible, yet the user has nothing to click. Add undo and redo buttons to the top bar. They should step back and forward through the 2D edit history one step at a time, and each should only be clickable when that step is available.

Today TopOpratePanel has buttons for drawing walls, drawing rooms, saving and going back. CanUnDo and CanReDo are plain auto-properties. Something probably sets them from outside; the UnityToPC undo/redo display-status path looks like the writer, but I still need to check that. Right now nothing reads them. The 2D history lives in CHouse2D_UndoAndRedo, which has UndoOrRedoOperation taking UndoStatus or RedoStatus. The panel never calls it, so the user cannot reach undo or redo from the bar.

I'll add undoBtn and redoBtn fields. CanUnDo and CanReDo will become pass-throughs to each button's interactable flag. I could keep the auto-properties and copy them into the buttons on every change, but that keeps two copies of the same state. Backing the properties with interactable means whoever already sets CanUnDo greys the button directly, and the properties' callers do not change. The clicks call UndoOrRedoOperation with UndoStatus or RedoStatus. At init I set both flags to false, because a fresh design has no history and the buttons must not start enabled.

The buttons have to exist in the scene as undoBtn and redoBtn under DesignUIRoot/TopOpratePanel and be assigned in the prefab. Otherwise the property getters will throw a null reference. The test should open a new design and check that undo starts disabled. It then draws walls, a room and some drags, and checks that undo is enabled and redo disabled. Undoing step by step should clear everything back to an empty plan and flip the two flags. Redoing the same number of times should rebuild exactly the same walls, points and rooms.